In the mode selection screen, the code that sets which difficulty board is visible uses local color variables named temp, temp1 and temp2. It is hard to tell which one belongs to easymode, mediummode or hardmode, especially since the order of the blocks differs between the three currentboard branches. Please rename these locals so each one plainly names the mode it adjusts. Behaviour must stay exactly the same: the selected mode at half alpha, the other two fully transparent, and the arrows enabled as they are now.

Each of the three currentboard branches (0, 1, 2) copies the color of easymode, mediummode and hardmode into a local, sets its alpha, and writes it back. The selected board gets alpha 0.5f and the other two get 0. The locals are named temp for easy, temp1 for medium and temp2 for hard. The branches set them in different orders: branch 1 starts with temp1 and branch 2 starts with temp2. A reader has to keep checking which temp goes with which image. That is where a copy-paste slip could easily set the wrong alpha on the wrong mode.

I'll rename them easyColor, mediumColor and hardColor in all three branches. Each is declared inside its own if block, so reusing the same names across branches is legal. Nothing else in the method should clash with them, though I'll check the rest of the method for any other local of those names. I could fold the repeated copy, set-alpha and assign-back steps into a helper that takes an image and an alpha. That would shorten the code, but it changes structure, and the request is only about readability of the names. So I'll keep the existing statements, the order within each branch, and the odd indentation. That way it stays a pure rename with no chance of a behaviour change. Color is a struct, so the copy-modify-assign pattern has to stay either way.

The alpha values and the arrowleft/arrowright enabled states stay exactly as they are. A test, or a manual check in the scene, should confirm three things. For currentboard 0, 1 and 2, only the matching image has alpha 0.5 and the other two have alpha 0. arrowleft is disabled only on board 0. arrowright is disabled on board 2 and enabled on board 1.